Levelling talents breaks across much of the example catalogue. Offers and UpTalent can take a talent to level 4, and an ability to level 19. Only a handful of family talents hold a value for each of those levels, so most others, and the weapon casters, error once levelled. Several talents also misbehave:
- smoulder and fervor never run a real clock.
- insight and God Touch's blessing never apply their stat.
- a chest's card cannot show a weapon's level.

Every catalogue talent should level to its top and act without an error. Cooldown-like values should get shorter by level, not grow.

Today, outside the loyalties, scaling is padded in only one place: the loop over the priest, necromancer and elementalist family talents. For each of those, if fewer than five values are held, it rebuilds the list as the first value times the level, from 1 to 5. Every other talent but the loyalties keeps whatever it was given. Mostly that is one number, like familiarblessing's 20 or staticfury's 5. insight gets an explicit range of 1 to 20 because it is an ability. Once an offer or UpTalent raises one of these past level 0, anything that reads the scaling at that level runs off the end of the list. The weapon casters have the same gap: Caster hands Skills.Weapon a single NonRegularSkill, so there is only one level's data.

I want the padding to live in Add, where every talent is built, rather than in a list I have to keep in sync. After the given scaling is applied, I extend it to 5 entries, or 20 for an ability, by continuing its last step: the next value is twice the last minus the one before. A lone value counts as a step from zero, so it grows as a, 2a, 3a. That matches what the family loop did, and it reproduces insight's 1 to 20 from a plain `scaling: 1`, which lets both the family loop's padding and insight's explicit range go. A two-value list like scholar's 20 and 50 keeps its stride of 30.

The catch is that `talent.scaling[^1]` needs at least one value. A talent given no scaling relies on whatever Talents.Prefab sets by default. I believe that is non-empty, but it needs a look. Linear growth is also wrong for values that act as a cooldown or an interval:
- familyties and glacialreckoning get explicit lists from 10 down to 6.
- godtouch gets 3, 3, 2, 2, 1, so its cooldown shortens by level instead of growing to 15.

For the casters, I build five NonRegularSkill entries, one per level 0 to 4, from the same damage and data.

A few talents act wrongly at any level:
- smoulder and fervor are made with the time limit off, so no buff clock ever counts them down. I want them timed like every other Timed talent, so I drop the `limit` parameter entirely and give them 15 seconds; kindling's +3 and focus's override still apply on top of that.
- insight and godtouchgift never trigger, so their StackToStat never applies. I give both an OnInterval trigger: insight every second, the blessing every half second. That way each acts once held, with its copies counted, and again as insight levels.

Outside this file, the chest drop viewers need the six weapon-level sprites the offer cards get, covering levels 0 to 5. Without them, a chest showing a weapon card errs. I'll factor that setup into a shared helper so both screens use it.

Tests should pin the following:
- Every catalogue talent, given and levelled with UpTalent to 4 (19 for abilities), then run for a while with level-up offers taken, logs no error and leaves the hero alive. smite and bloodtoll are excluded for reasons unrelated to levelling.
- smoulder's time and clock read 18 after kindling and a refresh.
- fervor reads 17 while focus holds and 15 after it ends, with its clock at 15.5.
- insight's level-2 value shows up in Magic Power.
- God Touch's single blessing adds 10 Physical Power.
- A chest UI initialised with a dagger builds without error.